The main application window is now Panaterm rather than Welvarex. Dialogs such as FrmHexBit still position themselves relative to the Welvarex form, so they open in the wrong place. They should open centred over Panaterm again, matching the other dialogs.

FrmHexBit_Load works out a half-difference of widths and then of heights between the Welvarex form and itself. It casts Welvarex.Left and Welvarex.Top plus that offset with CInt and uses the results for Me.Left and Me.Top. Now that the main window is Panaterm, that reference points at the wrong form. So I switch every Welvarex reference in the centring math to Panaterm and leave the wDummy calculation and CInt conversion as they are. A shared centring helper is tempting, since this pattern repeats in many dialogs. I keep the edit to a plain rename to match how the other dialogs are being updated, and to keep the change small.

Unlike those other forms, FrmHexBit has no minimized-window guard, and I'm not adding one here. The icon key IcoWELVAREX stays as it is. The comments elsewhere that still mention Welvarex need a look separately. A test should open FrmHexBit over Panaterm at a known position and size and check that Left and Top land at the centre.